When a player retakes the tutorial, the first street built is a normal or limited-length street instead of the tutorial street. Resetting the town can also leave leftover straight segments and a stale next-segment start behind. Retaking should give the tutorial street, and a reset should fully clear the town.

In BuildFirstStreet, the condition for the non-tutorial branch is "state is not InProgress OR state is Retaking". When the state is Retaking, the first half is already true, so the normal or limited-length street gets built. The second half never makes the branch run more often. That matches the comment above it, which says the tutorial street is only for InProgress, but it ignores the intent that Retaking should replay the tutorial. The right condition is "not InProgress AND not Retaking", so both of those states fall through to the tutorial street, and I'll update the comment to match.

ClearAll clears lastSegments and currentSegments but leaves additionalStraigthSegments alone. It also leaves nextSegmentStart pointing at an old segment. After a retake, the rebuilt street could then attach to stale geometry. So I'll clear that list too and set nextSegmentStart to null. A test should check that Retaking and InProgress both build the tutorial street and every other state does not. It should also check that after ClearAll no straight segments remain and nextSegmentStart is null.